Project imports currently accept any type that appears in a binary project file, whether the file is uploaded or fetched from storage. Imports should accept only the types a real project file contains and refuse the rest, while existing project files keep loading.

Both import paths here build a fresh BinaryFormatter and call Deserialize directly. One reads a stream from secureUri, the other an uploaded file. The result is only cast to TordalioProjectFile afterwards, and that cast comes too late: every type named in the stream has already been resolved and built. Moving to another format would break the project files users already have, so I keep BinaryFormatter and set a binder on each formatter. The binder allows only the assemblies of TordalioProjectFile and CalculationInput, plus the framework collections and drawing types those files need. The reset of Input.ModeACC stays as it is.

The same pattern exists in the DRATAREN services, in GlobalOptions loading and in DiagramTheme loading, so those get the binder too, each with its own assemblies. A test should serialize a project whose options object is a GlobalOptions subclass defined in the test assembly, post it to ImportProject, and expect a non-success response. I still need to check how the binder's SerializationException reaches the API response.